The public report link (the signed page opened from the encrypted query string, without a session) fails unless a user is literally named 'Superadministrador'. On databases where that account has another name, the page breaks. The link should work by picking an administrator account instead.

Today the page decrypts the qry parameter and then loads a user to run as. It looks that user up with f_dttseg_usuarios filtered on usuario = 'Superadministrador' and takes Rows(0). If no user has that exact name, Rows(0) fails and the public link shows no report. The name is not a reliable key. The profile is, so I'll filter on id_perfil = 1. I'm assuming that is the administrator profile, and I still need to check it. Several users may share that profile, so I'll pass "id" as the sort argument. That makes the pick deterministic: the lowest id comes first. An empty result would still break on Rows(0), but every install should have an administrator.

The test should get the link from the authenticated rep_indicador page. It should then open that link in a fresh session and check that the embedded PDF starts with %PDF. It should also cut the qry value short and check for a non-200 status and no object tag.